The haunch and mini-haunch section checks in this connection still ask for the rectangular shape family under a name that no longer matches the section-shape enumeration the rest of the connections use. I want the right-hand and left-hand haunch and mini-haunch checks to accept I sections and rectangular hollow sections, as before, under the current shape naming. The project should build and validate consistently across connections.

Right now four checks in the validation switch test a section against SectionShapes.I and SectionShapes.Rectangular: MiniHaunchSection, HaunchSection, LeftMiniHaunchSection and LeftHaunchSection. A missing section returns 1, and a wrong shape returns 20. The shape enumeration now names the rectangular hollow family HSS_RECT. The other connections are moving the same way: Rectangular becomes HSS_RECT, Circular becomes HSS_CALVALIN, and the rotation value Angle0Degrees becomes Angle_0. So this file probably no longer compiles, or it refers to the wrong member. I could add an alias named Rectangular to the enumeration instead. That would leave two names for one family, though, and they could drift apart. The rest of the codebase is already moving to the new names, so I'd rather follow it here.

I'm only changing the enum member at each call site and leaving the checks' structure alone. The mini-haunch checks pass both shapes to a single MatchesShape call. The haunch checks use two negated calls joined with &&. Both forms mean "reject unless the section is I or rectangular hollow", so return codes 1 and 20 keep their meaning. Other places that still refer to the old member names need a look, probably in the files not yet touched. A test should cover each of the four properties. An I section and a rectangular hollow section should both pass. Any other shape should give 20, and an unknown section name should give 1.